On devices whose locale uses a comma as the decimal separator, numbers read from config text are parsed wrongly or throw. Affected values include the config 1300 refund ratio in the hallows refund preview and the two ends of the soul jade range. The data is written with a point as the decimal separator. Those values should parse the same way whatever the device locale, so refund amounts and displayed stat ranges stay correct for every player.

Today HallowsData calls float.Parse with no format provider in four places. Two multiply refund amounts by the string_value of config 1300: the copper entry propUnit2.num, and each merged per-item reward.num. The other two parse array[0] and array[1] into the range that CalFinalByCorrect turns into the "min~max" text. A bare float.Parse uses the current culture. On a comma-decimal locale, a ratio like "0.5" throws or parses wrongly, and the refund preview or range text breaks. I'll pass CultureInfo.InvariantCulture to each call, since the config data uses a point. I could switch the data to the device's separator or add a shared parse helper. Fixing the data is wrong because the same files ship to every locale. A helper would be a larger refactor across many files. An explicit provider at each call site keeps behaviour identical on point-decimal locales.

The same pattern exists in other classes: effect config fields, guide move time, loading colours, UI strings 19 and 210, and others. Those need the same treatment so parsing is consistent everywhere. I still need to search the project for any remaining bare float.Parse calls. Truncation to uint and the skip when num is 0 stay as they are. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a ratio of "0.5" applied to 1000 copper gives 500, and that a range like "1.5,2.5" gives the same text as under the invariant culture.